In the horizontal "correct order" question template, an answer whose correctAnswerText holds only one comma-separated entry (just the order index, with no label) never gets its correct index or answer id recorded. When the answers are then put back into the correct order, parsing that missing index fails and the ordering breaks. Single-entry answers should still be placed and ordered correctly, just without a label.

Right now the template splits correctAnswerText on commas. Only when there are more than one entry does it set the label through ArabicFixer.CheckLanguage, and inside that same branch it sets CheckOrderType.indexCorrect and AnswerId and positions the tile with SetSiblingIndex. A single-entry answer therefore leaves indexCorrect null. The later ordering loop calls int.Parse on each child's indexCorrect, and that throws on null. The comment above the branch already describes this. The index is in text[0] whether or not a label exists, so the fix is to keep only the label inside the length check and move the index, id and sibling assignments after it. That keeps the existing condition, and the nearby comment gets updated to match.

To be safe in the reordering loop as well, I'll switch int.Parse to int.TryParse and skip any child whose index can't be read, rather than letting one tile with an empty or non-numeric index stop the loop. An empty correctAnswerText would still give an empty text array, so text[0] would fail. That case probably needs a look separately. A test should check that a single-entry answer gets indexCorrect and AnswerId and ends up in the right sibling position, and that the reordering pass skips a child with an unparsable index.